The trade check controller no longer builds against the current version of the UI helper layer. Several places still look up elements with a typed query form, while the rest of the code already uses the plain selector query that returns an element directly. The refresh of the trade list after batch actions, the re-query of selected trades, and the loading overlay all go through these outdated calls. I want this controller brought in line with the current query API so the project compiles and behaves as before: same lists refreshed, same overlay toggling.

Right now this controller calls `Q<Element>(...)` in a handful of spots. It uses it to refresh `#trade_list` after splitting on stock shortage, after batch merge and mask-split checks, and after other dialog endings. It uses it to rebind `#trade_list` with `sales.TradeCheck.batchQuery`, and for the fallback full refresh when more trades changed than `DEFAULT_REFRESH_TRADE_MAX_COUNT`. It also uses it to disable and re-enable `body` and to find `#loading` in the two loading helpers. Elsewhere in the same methods the code already calls `self.Q("#error_list")` without a type argument. The typed form is probably no longer offered by the base class after the helper layer was updated. The sibling controllers are being moved to the new names in the same sweep: `ElementState.STATE_NONE`, `SalesTradeStatus`, `KeyCode.VK_*`, and positional `BatchProcess` flags.

The fix is to drop the type argument and call `Q(selector)` directly. The existing call `Q("#trade_list").DbRefresh()` in another controller tells me the plain query already returns an element, so no cast is needed and `DbRefresh`, `DbPageBind`, `SetState` and `ChangeState` stay reachable on the result. I could add a generic shim back into the base class to avoid touching call sites. But that would keep two spellings alive, and the other controllers are already being converted to the current API rather than patched around it. So converting the calls here is the consistent choice. I won't touch the logic around the calls: the branch structure, the `EndDialog(1)` ordering, and the refresh-count threshold stay as they are.

Edge cases are mostly about null handling staying the same. `#loading` is still checked for null before use, and `isOnLoading` still guards both helpers. `Q("body")` and `Q("#trade_list")` are dereferenced without a check today and will remain so. I assume the non-generic query returns null on no match the same way the typed one did, but that still needs a look in the base class. Any other file in the project still using `Q<Element>` will also need converting. A search across the controllers is worthwhile, since more files change than the ones I'm working in.

For testing, the first bar is that the project compiles. Beyond that, I'd check that each batch action in the check screen still refreshes `#trade_list`, and that the batch-query button rebinds it with the selected ids. Selecting more than the refresh threshold should take the full-refresh path, and fewer should take `RefreshSelectedTrades`. Showing and hiding the loading overlay should disable the body and then restore it.